Order status on the order screens is wrong once an order moves past its first stage. An order that has been received and then benefits-verified, released, shipped or delivered still shows "Received", because the earliest stage flagged "Y" is the one reported. Staff see an outdated status and date and can't tell how far an order has really progressed. The status should show the furthest stage reached, with the date of that stage. A closed order should still show as closed regardless of its stage flags. The patient overview and the order list should agree on this.

Right now the status block first checks whether `StatusCode` is "CLO" and, if so, shows the closed text with `OrderClosedDate`. Otherwise it walks an else-if chain in stage order: Received, Validated, ReleaseToShip, outForDelivery, Delivered, Therapy. The first flag equal to "Y" sets `OrderStatus` and `OrderStatusDate` and ends the chain. `OrderCreationDate` is set to `ReceiveDate` in every branch.

The flags probably accumulate as an order moves forward, so `ReceivedFlag` stays "Y" after later stages are reached. That explains the bug: any received order that is not closed stops at the Received branch and reads "Received" forever. The comment above the block even states that the earliest matching stage wins, so this is the intended logic of the chain, and that logic is what has to change. Aging an order by a day in the tests should move it to Benefits Verified, and that is exactly where the wrong text shows up.

The code suggests an obvious alternative: reverse the else-if chain so Therapy is checked first and Received last. I'd rather turn the chain into independent ifs kept in stage order. Each later match then overwrites the earlier one, so the furthest stage wins. The "CLO" check moves to the end so it overrides everything. This keeps the block in the same order as the business flow, keeps each stage's status text and date paired in one place, and matches how I'm changing the other view that has the same chain. The comment has to be rewritten to say the furthest stage wins and that closed is checked last. The other view's comment also currently says "first Y flag wins", so it needs the same correction.

Some edge cases need thought. If flags are set out of sequence, for example Delivered "Y" while ReleaseToShip is not, the furthest "Y" still wins, which seems right. If the winning stage's date is null, `OrderStatusDate` becomes null rather than falling back to an earlier stage's date. That matches today's one-branch behavior, but I should confirm those dates are always populated. A closed order gets `OrderClosedDate` no matter which flags are set. `OrderCreationDate` is `ReceiveDate` in every branch, so it is unaffected. The comparison stays an exact `Equals("Y")`. The case where no flag matches is untouched here: `OrderStatus` and the dates keep their earlier values, as they do today.

Tests should pin down the cases that were wrong. First, an order aged by one day should show "STATUS: Benefits Verified" on the patient overview rather than "Received". Second, the list entry's `OrderStatus` for the same kind of order should read "Benefits Verified". It would also be worth asserting that a closed order with stage flags set still shows as closed, and that a fresh, unaged order still reads "Received". That way both ends of the ordering stay covered.